Several test files build engine objects without running their constructors, because those constructors read the pool. Each one repeats the same RuntimeHelpers.GetUninitializedObject cast, and one file keeps its own private helper for it. There should be one shared way to do this that every test class can use.

Right now ShopTests has a private generic Make that wraps RuntimeHelpers.GetUninitializedObject. BattleTests spells out the cast inline for A.YB and A.OJ. TestGame.MakeServerCommunications does the same for A.AV. All of them exist for one reason: to get an object whose constructor, which reads the pool, never runs. The duplication means each file also imports System.Runtime.CompilerServices. I will move Make into EngineTest, since ShopTests and BattleTests both derive from it and can call it unqualified. It will be static and internal, so TestGame, which derives from Game rather than EngineTest, can reach it as EngineTest.Make.

I choose this over keeping private copies in each class because TestGame cannot inherit from EngineTest. Then I remove the private Make from ShopTests and drop the now-unused CompilerServices import from ShopTests and BattleTests. Behaviour does not change. The existing tests should still pass as they do today. In particular, the test relying on MakeServerCommunications should still see the pool's exception thrown from the first member of A.AV that reads the pool.